In the movement script, the best-score save and the health bar update are written with needless noise. There are redundant parentheses around the "BestScore" string, an extra `.transform` on a result that is already a Transform, and a pointless `* 1` in the bar scale. The code should read plainly without changing how scores are saved or how the bar is sized.

The best-score block builds a PlayerPrefs key from "BestScore" plus the current character's name from GiftHelper.giftName, indexed by giftState. The literal is wrapped in parentheses that do nothing. The health update calls gameInterface.transform.Find("Image/Health") and then reads .transform off the result. Find already returns a Transform, so that step is redundant. It also multiplies health/100f by 1. I want to drop all three.

None of this changes behaviour. The key string is identical, so existing saved records per character are still found. The bar's x scale stays health/100f after the clamp to 0..100, with y at 11f and z at 1. I'm not restructuring anything else, such as caching the Find result, because that goes beyond the cleanup. The same redundant parent.transform pattern appears in the corridor creator, so I'll tidy it there too. To confirm, a quick check that a saved best score still loads and the bar still scales (45 health giving 0.45) is enough.